Each test starts a fresh game, but one piece of process-wide state still leaks from test to test. Creature types that an earlier test marked as having no model stay marked. A later test then sees creatures skipped that should load. Every test should start from clean static state.

The test reset routine already clears static leftovers between games. It empties ShopController.ProductLotNames and resets FEncounterDetails' private _lastEncounterTime to 0 through reflection. Creatures also keeps a private static HashSet<string> named MissingModels. Its entries stay for the whole process, so when one test marks a creature type as missing a model, later tests inherit that mark. That makes outcomes depend on test order.

I'll clear the set in the same reset routine, using the same reflection style already used there. The alternative is a public reset hook on Creatures, but that adds test-only API to game code, and the reset routine already reaches private statics this way. The field is non-public and static, so the binding flags must match. Because the code clears the set in place instead of replacing it, any reference Creatures holds stays valid. To pin this down, a test could mark a type as missing in one game, start a new game, and check that the type is no longer skipped.